When saving an ad hoc report fails on a bad filter condition, the database rolls back, but the same report object cannot then be fixed and saved again. Correcting the filter and resaving should succeed and store the report with every column and filter.

The existing test saves a report whose second filter has a condition that does not fit. It checks that SaveReportInternal fails, that the description mentions NOT_EQUAL_TO, and that ADHOCRPT, ADHOCOPCOL and ADHOCFILTER hold no rows with keys above 1. So the rollback works. What the code does not handle is reusing the in-memory report afterwards. The failed attempt probably leaves keys or "already saved" state on the report and its children that no longer match the rolled-back database. A second save would then skip inserts or point at missing parents. The fix belongs in the save path in other files, which should reset or rebuild that state when the transaction fails, rather than asking callers to build a new report.

The test should extend this same scenario. It sets the second filter's Condition to NOT_EQUAL_TO on the same report object and asserts that SaveReportInternal succeeds. It then checks for exactly one new row in ADHOCRPT and one in ADHOCOPCOL, and two in ADHOCFILTER. Those counts show no child is dropped or written twice.